The notification processing code compares event types, action ids and area ids against bare numbers such as 1–9, 11, 14, 16, 21, 22, 28, 29, and area values 3 and 4. Readers have to guess what each number means, and a long comment exists only to decode one condition. The action constant for email is also misspelled, which makes it easy to miss or mistype. The code should refer to these values by readable names throughout, with the misspelling corrected. Notifications must keep being routed, stored and sent exactly as they are today.

The dispatch code picks keywords and recipients by testing `lngEventTypeID` against a run of literal integers inside a negated conjunction. The comment above it spells out the De Morgan reading, so the condition is true for types 1–9, 11, 14, 16, 21, 22, 28 or 29, or for `enEmailAuthorisationRequest`. The task-note branch checks `intAreaID == 4`. The send path runs when `lngActionID` is 1 or 0. The insert loop near the end writes action 1 and area 3 into `tblEventNotifications`. None of these numbers says what it is, and the same values appear in the SLA and PM scheduling code.

The fix is to use the named constants on `cEventNotification` wherever a literal appears. That class already has the email action constant, but its name is spelled `EvenAction_Email`, and that typo is probably part of why nobody used it. I'm renaming it to `EventAction_Email` and updating every caller. The other files that change alongside this one are where its value of 1 is used, including the SLA insert and the PM and service-task inserts. I still need to search the rest of the project for any remaining reference to the old spelling, because the build breaks on each one I miss. The SLA insert carries a trailing comment that calls action 1 a "popup notification". It disagrees with the constant's name, so I'll drop it rather than keep a misleading label.

For the event types I'll map each literal to its name in the same order: TaskCreated through TaskAssigned for 1–9, then DocumentAdded, PartsBelowMin, TaskUnassigned, TaskSLA, Task_Cancelled, Confirm_New_Task and Upload_Invoice for 11, 14, 16, 21, 22, 28 and 29. Area 4 becomes `SYS_TASK` and area 3 becomes `SYS_SEC`. `enEventType` is already used for a few comparisons, and converting everything to that enum is an option. But `lngEventTypeID` is a plain int, the class already groups these codes, and the class's own doc says stored codes must never be renumbered. Int constants keep the comparisons free of casts and match how the scheduling files are being rewritten. I'm not collapsing the negated conjunction into a set lookup either. The goal is readability with identical behaviour, and keeping the shape keeps the existing comment accurate.

The main risk is a value mismatch. Each named constant has to hold exactly the number it replaces, and I should confirm every one in the class rather than trust the names. `EventType_TaskSLA` is probably 21, given how it replaces `_type = 21` in the SLA query, and `SYS_TASK` probably equals 4, given the "area is fixed at 4" comment. The rest still need checking. The `lngActionID == 0` fallback has no named constant in view, so it stays a literal. In the SQL strings, concatenating an int constant gives the same text as `ToString()` did, and `String.Format` renders it the same as the old literal, so the stored rows do not change.

Some things stay as they are: the unawaited send task and the notification-state handling after it keep their current behaviour. The only adjustment to the comments is removing the misleading "popup" label.

A test should pin the numeric value of every constant used here: 1–9, 11, 14, 16, 21, 22, 28, 29 for the types, 1 for email, and 3 and 4 for the areas. It should also check that the recipient-selection condition accepts exactly that set plus `enEmailAuthorisationRequest`, and rejects a nearby type such as 10 or 12. A check on the generated INSERT text for the security insert would confirm it still writes action 1 and area 3.